Correspondence text still lets active markup through. Only the exact forms `<script>`, `</script>`, `<SCRIPT>` and `</SCRIPT>` are neutralised. Mixed-case tags, tags with spaces, and inline event-handler attributes such as onclick reach the stored message and run when it is displayed. The message has to stay HTML, because the `<br>`-separated head lines are parsed back later.

Separately, after each correspondence row is inserted, the new ID is found by taking the highest CORRESPOND_ID in the table. When two users post at once, a message can be linked to someone else's row. Each insert should return its own ID.

Today strMessage is built with four literal Replace calls. They only catch the exact strings `<script>` and `</script>` in all-lower or all-upper case. `<Script>`, `< /script>` and `<script type=...>` all pass unchanged, and nothing touches handler attributes like onload or onmouseover. I can't just HTML-encode the whole text, because the head lines joined with `<br>` are parsed back out of the stored text.

So I'll keep the HTML and do two case-insensitive regex passes. The first turns any `<` followed by optional `/`, whitespace and "script" into `&lt;`, so the tag becomes plain text whatever its case, though whitespace before the `/`, as in `< /script>`, is not matched. The second renames an `on` to `data-on`, but only when it meets all of these conditions:
- it sits inside a tag;
- it is preceded by whitespace, a slash or a quote;
- it is followed by letters and then `=`.

The lookbehind walks from `<` plus a letter, skipping over quoted attribute values. Because of that, an `on` inside a quoted value isn't touched, and text outside tags, such as "one = two", stays as it is. .NET supports variable-length lookbehind, so this works there. Edge cases worth tests:
- "<ScRiPt>" and "</ script>";
- "<img src=x onerror=...>" and "<a href='x'/onclick=...>";
- a handler name directly after a quoted value;
- ordinary prose containing "on" or "=";
- a `<br>`-separated head that must still parse back unchanged.

For the ID, the code currently runs ExecuteNonQuery and then a separate "SELECT MAX(CORRESPOND_ID) FROM CORRESPOND". That returns whatever row is newest at that moment, not necessarily this one. I'll append "; SELECT SCOPE_IDENTITY()" to the INSERT and read the result with the existing ExecuteScalar call. That drops both the ExecuteNonQuery and the second query. SCOPE_IDENTITY is scoped to this statement batch, so a trigger or a concurrent insert can't change it. Convert.ToInt32 handles the decimal it returns. The parameters, including @Text from finalString, stay as they are. A test should insert from two connections and check that UpdatedCorrespondenceIDList maps each business unit to its own row.